The two collection methods in this Abstracts class write their parameter type as a partly qualified `Collections.ObjectModel.ObservableCollection`. Whether that compiles depends on what `Collections` resolves to in the surrounding project. The class should build reliably as the project grows, with no change in what the methods do.

`CloneCollection` clears `Items` and fills it with `Copy` of each element of the passed collection. `CopyToCollection` appends copies of `Items` to the target without clearing it. Both declare their argument with the partial name `Collections.ObjectModel.ObservableCollection(Of Addin.InputAndAddinReference)`. In VB that name only resolves through whatever imports are in effect, probably a project-level import of `System`. If any other namespace, type or member called `Collections` is visible from inside `Abstracts`, the name binds to the wrong thing or becomes ambiguous. That risk grows as new classes are added to these namespaces.

I could add an `Imports System.Collections.ObjectModel` at the top of the file, as the new `Order` file does. Fully qualifying the name from `System` is the smaller, local fix. It leaves the file's imports alone and removes any dependence on lookup context.

The method bodies stay exactly as they are. Callers still pass the same `ObservableCollection` type, so they should need no edits, though they are worth a glance. A test only needs to confirm that the project compiles. It should also check that clone replaces the contents while copy appends.